In `Once`, the local that holds the renderer returned by `Add` is named `fb`. That name is cryptic and easy to confuse with the `Flipbook` component the method fetches later. Give it a clearer name so the one-shot effect helper reads plainly, with no change in behaviour.

`Once` calls `Add(name, parent, order, true, framesPerSecond)` and returns false if that gives null. Otherwise it sets the object's position to `at` and gives it a random rotation around z. It then fits it to `size` with `Shapes.Fit`, tints it white at alpha `strength`, takes its `Flipbook` component and sets `clock` to 0 and `once` to true. The local holding the result of `Add` is called `fb`, which sounds like "flipbook". The actual `Flipbook` is a separate variable, `once`. So a reader has to work out which is the renderer and which is the animator.

I'm renaming `fb` to `sprite` everywhere inside `Once`. The object gets a `color` and is passed to `Shapes.Fit`, so "sprite" matches what it probably is. It's a purely local rename: the signature, return values and every call stay the same, so callers need no edits. Nothing new needs testing. Existing behaviour, such as returning false when the sheet is missing, should still hold.